When the window with the feed bank and mixes list opens, the saved "show mix ingredients" setting is applied to the wrong check box, so the user's choice is not restored. Separately, an empty-string check after registration may misfire. Both should reflect the actual values.

Inside the With block, the window is restored to Normal and its user feed bank is loaded. The decimal precision is set there too. Then the code copies objSettings.UserSettings.ShowMixIngredients into CheckBox1.Checked before LoadMixesList runs. The check box that actually governs showing mix ingredients is probably CheckBox5. That means the preference lands on an unrelated control and the mixes list loads without honouring it. I'll move the assignment to CheckBox5. I still need to check what CheckBox1 drives, and whether CheckBox5's CheckedChanged handler reloads the list before LoadMixesList does.

In the registration path, frm.Protectionvalue is compared with "" using Is. In VB that tests reference identity, not content. An empty string built at runtime can therefore fail the test even though its value is empty. Using = compares the value, and in VB it also treats Nothing as equal to "", which is the intended meaning here. A test should confirm that the saved setting shows on CheckBox5 after the window opens.